In the car upgrade menu, the predicted score shown when previewing a gearbox upgrade uses the engine upgrade value rather than the gearbox one. Players see a misleading upgraded score. The gearbox preview should reflect the gearbox upgrade value at every stage.

In the gearbox branch of MyCarUpgradeMenu, after setting Upg_Gear_Label from GearUpgrade_Value and enabling Gear_Inc_Effect, the code computes Upgrade_Score from EngineUpgrade. When C_Car_GearBoxStage is not 0 it uses the raw value. At stage 0 it uses value + value/2 + 12. The comment even admits the score is taken from EngineUpgrade. So whenever the engine and gear values differ, Upgraded_Score_Label shows C_Car_Score plus the wrong amount. This is probably a copy from the engine branch that was never adapted.

The fix keeps the existing formula and the stage-0 special case unchanged and only swaps the source to GearUpgrade. I also update the comment so it stops describing the bug. The formula itself is not in question; the comment's example of 20 giving 20 + 10 + 12 = 42 still holds, assuming the halving is integer division. A test should set GearUpgrade and EngineUpgrade to different values and check the label. With GearUpgrade at 20, stage 0 should show C_Car_Score + 42 and a nonzero stage should show C_Car_Score + 20, with EngineUpgrade having no effect.